ClsFoto mixes two jobs: loading photo rows from the database, and general image plumbing (converting between images and bytes, picking an image file). The photo forms should use the project's shared image helpers so ClsFoto only deals with stored photos and the conversion logic lives in one place.

Today ClsFoto has ImagenABytes, which saves a copy of the image as PNG bytes. It has BytesAImagen, which returns Nothing for empty or unreadable bytes. It has ElegirImagen, which opens a file dialog and reports IO errors. In this form, Refrescar uses BytesAImagen to fill imlFotos and skips rows whose image comes back Nothing. btnAgregar_Click calls ElegirImagen and ImagenABytes. The viewer form also calls BytesAImagen. The cleanest step is to point these callers at FuncUtiles.Bytes2Image, FuncUtiles.NewImage and FuncUtiles.Image2Bytes, then delete the three methods and the System.IO import from ClsFoto. Keeping thin wrappers in ClsFoto is the other option, but that would leave the duplication in place.

The risk is a change in behaviour. The "If img Is Nothing" guard in Refrescar depends on Bytes2Image returning Nothing for null, empty and corrupt data instead of throwing. NewImage must return Nothing on cancel. I still need to check that the FuncUtiles versions do this. A test should pin the round trip through Image2Bytes and Bytes2Image, and confirm that bad bytes are skipped in the list.